When Init runs more than once on the same designer window, the OK, Cancel and Help buttons in the XSR control end up with duplicate click handlers, so one press runs its action twice. Each Init also builds a new Font for the child controls and never frees the one from the earlier call. Repeated Init should leave each button acting once per click and should not leak fonts.

Init wires control.button2_Click, btnCancel_Click and btnhelp_Click onto the btnOK, btnCancel and btnhelp Click events of dB2XSRControl1 with plain +=. The existing comment already notes that nothing removes them, so a second Init stacks a second copy of each. I'll detach each delegate with -= right before attaching it. Removing a delegate that was never attached is a no-op, so this works the same on the first call, and it is simpler than keeping a "wired" flag that could drift out of sync with the real event state. The comment needs rewording to match.

For the font, Init builds f and assigns it to every child of dB2XSRControl1. I'll keep it in a new m_font field and dispose the previous one when a new one arrives, skipping disposal when it is null or is the same object as f. The children get the new font before the old one is disposed, so nothing is left pointing at a freed font. I should still check whether other controls outside that loop, such as c1FlexGrid1 or textBox1, might keep the old font. A test should call Init twice and confirm one click calls each handler once, and that the first font gets disposed.